After a sync, the status description for an activity comes back with underscores, such as "On_Scene". Users expect the readable form, "On Scene". The sync tests in ZALROBEX.Tests currently lock in the underscored form. They should expect the human-readable description for status 420 after syncing, both for existing activities and for newly created ones.

Two tests check the status text of an activity after `Sync()` through the `Status(...)` helper. The first is for activity 7001, whose DSP_Status rows hold Status_IDs 450 and 420. The second is for an activity created from a request matched by PP_Guid. Both currently expect "On_Scene". That spelling looks like an identifier, not the display description users see. The wanted outcome is "On Scene" with a space, so the tests' expectations must change to that text.

Nothing else in this file needs to change. The Status_ID assertions, the image bytes check, and the check that no negative Activity_ID rows remain all stay as they are. I still need to check which description the status lookup or seed data actually returns for 420. Probably it is a lookup table or mapping elsewhere in the project. The tests should pin the exact string "On Scene" for both the existing-activity path and the created-activity path, so a regression to the underscored form gets caught.